The sign-up screen has three problems. After switching from mobile to email, the field does not get a proper email keyboard. Ticking "show password" does not turn the two password fields into normal visible text fields. And after a successful registration, if the automatic login returns no user, the screen fails instead of telling the person that their account was created and closing.

When the step switches to email, the code sets `_txtemailmobile.InputType` to only `TextVariationEmailAddress`. The show-password handler likewise sets `_txtpass` and `_txtpass2` to only `TextVariationVisiblePassword`. A variation flag has no meaning unless a class goes with it. Without `ClassText` the class bits stay zero, so the fields probably behave like a null input type and the keyboard hints are lost. I'll combine `ClassText` with each variation rather than switch to a different input type, so the email and visible-password behaviour the code already intends actually takes effect.

After registering, the code awaits `DownloadData.loginuser` and reads `xuser.id` without checking anything. If the call returns null, that is a crash. If the id is not positive, the activity just stays open after the progress dialog closes. I'll guard against null. If there is no valid user, I'll show a long toast saying registration succeeded ("ثبت نام شما با موفقیت انجام شد") and still call `Finish()`, because the account exists even when the follow-up login fails. A test should cover three things: the sign-up screen closes without saving a user when login returns nothing, that toast appears, and the email and password fields report the text class.